In the boss5 bullet movement script, the moon bullet's split-timer field and its death method carry names built on "month" when the comment calls it the moon (月亮). That mismatch misleads readers. Rename them so the code says "moon", with behaviour unchanged.

When the object is named "boss5_zhongbtl" (commented as the moon), the branch that handles it moves it along z by -2.5 and then calls monthdead. That method adds Time.deltaTime to monthdead_time, and once the total reaches 0.4 it picks a random left or right branch to split. The logic is fine. The trouble is that "month" is probably a mix-up with "moon", so anyone searching for the moon's death logic, or reading it beside the comment, gets thrown off.

I'll rename the field to moondead_time and the method to moondead. I'll also update the call site and both uses of the timer, and leave the 0.4 threshold and the LR logic alone. The method and field are private, and nothing else in the project should reference them, but I'll do a quick search to be sure. The only thing to check afterwards is that the moon still splits after 0.4 seconds as before.